A brand-new player should be able to play the whole first-start path. Today only the first guided level is checked: it opens and its steps react to the tap. Nothing covers what comes after. That is the room-900 match and its game over, the second guide, the room-901 match, and the way on to the hall, where the new player's name and the five-day sign-in should appear. Parts of that path probably break now. This is the first thing every new player sees, so it needs to work end to end, and claiming the first sign-in day must pay out exactly once.

The present test starts a profile and waits for the guided level. It checks that step 2 lights the lane over the mask and that the tap moves it on. It checks that the guide's end is recorded in the prefs and on the shared Host.Server as FirstGuide0, and that room 900 is entered. It stops there. Everything after the 900 match is untested, and several pieces of game code on that path look wrong.

On the game over of a guided level, the view renames reMatch and goBack with localization.getValue(50) and getValue(49). It finds their labels with GetComponentInChildren<UILabel>() without the include-inactive flag. If the label is inactive when Enter runs, the call probably returns null and throws, which would stop the flow into guide 2. I'll pass true there. I'll also give the host's level scene the two label objects under gameManager/overView so there is something to find. The level setup only turns the hand buttons and battle_bg1 on for room types 6 and 902, yet the second guide's match is room 901 and it is about the hand sheep. So 901 joins that branch.

In the guide, the copied component gets ButtonBlink and a z of -1 unless its name is "left_team/extraSheep/sheep2". The host builds the hand slots as left_team/extraSheep/0 and /1, so that exception probably never matches. I'll compare against "left_team/extraSheep/1" instead. I keep the existing structure rather than adding a separate guide path, because the guide already clones components over the mask generically. Only the names are off.

For the test, I'll extend the existing case instead of writing a new one, since each step depends on the state the previous one leaves. It will use its own server from Host.NewServer(). The shared Host.Server carries players and gold from other tests, and I want exact numbers. After guide 1 the test surrenders, then shows the game over. That view must name reMatch "再来一局" and show a gameTime label. "再来一局" must lead to guide 2, whose mask holds 1(Clone) as a HandSheepButton with sprite extraSheepMine1. Its tap must enter table 901. The seed's finished guides must then be exactly FirstGuide0 and FirstGuide1, in that order.

Surrendering 901 and rematching must build the 'start' scene. The Title must hold fiveDayEnter, and no NullReferenceException may appear anywhere in the output. The five-day panel's description must read "金币x200". After ClickGet, day1 must show isGet. The edge case is a second ClickGet: it must be refused. So the player's gold is pinned to the starting amount, plus the small rewards from the two matches, plus a single 200. A double grant or a missing grant would both fail that check.